When the last order on the order board is paid with the sell button, the detail rows for that order stay visible even though no orders remain. The board should show no detail rows once every order is gone, including after a further failed sell attempt and after the order board is reopened.

In BoardOrderScript.ButtonBanClicked, a paid order leaves OrderItems. If another order remains, SetDonHang selects the first one, which refreshes the detail rows. When OrderItems becomes empty there is no else branch, so the ChitietOrders rows keep whatever the paid order last showed. I could clear the current order's data and rely on some refresh path, but the simplest way to match the behaviour the board already has is to deactivate every ChitietOrders game object in that empty case. That fits the updated summary comment, which says every detail row hides when none is left.

The test already pays every drawn order and checks that OrderItems is empty. I want it to assert that no "Detail" appears in the shown scene right then. It should also assert this again after the failing sell ("message: Failed!") and after waiting and tapping BangDonHang, where CurrentOrder is null. That way reopening the board does not bring the rows back.